The chain-of-command helper for SDSConfigurationDC no longer matches the class it serves. For each permission setter, from parmBank through parmLeaveRequest, it looks up the per-method call stack and calls the base implementation under member names the class does not use. This breaks chaining for those settings. The callers already look up and release their stacks under one set of names. The helper needs to read the same stack they push onto, and then fall back to each setter's real base implementation, so that registered extensions and the default behaviour both run again.

Each static helper here (the parmBank one, then luq, lur, and so on through lvj) does the same thing. It asks the instance for the stack kept under the method's name by calling XppPrePostChainingMethodStack. If both the stack and the handler list for that method are non-null and the stack has entries, it walks the registered handlers. Otherwise it drops through to instance.parmX_W(parm, withAssert). The callers in the class files now get their stack through esm, push a marker, call the helper by its short name (luz, lva, lvh and so on), and release the stack through esn once the count falls to zero or below. The reason for the names esm and esn is unclear, but they are what the callers use.

The helper and the callers have to share one stack object. The caller pushes its marker onto the stack it got from esm. The helper then reads Count, and the top of the stack, to decide which handler comes next. If the helper fetched its stack through a different accessor, it would either fail to resolve or read a stack the caller never touched. Then the chain would be skipped, or the handler index would be wrong. The helper must therefore call esm with exactly the same key strings the callers use. Those keys stay as they are, including ones with underscores such as "parmGeneral_LetterRequest" and "parmInq_AttendanceLog".

The fallback has the same kind of problem. The class files call base implementations such as parmLeaveEncashmentImpl, parmLeavePlanRequestImpl and parmLeaveRequestImpl directly on the short path, so the _W names the helper uses are out of step. The suffixes are not uniform. From what I have to match, parmBank and parmBenefits probably end in Inner, parmBTRequest through parmIdentification in Core, and the parmInq_* and parmLeave* setters in Impl. I cannot do a blanket rename. I have to check each fallback against the method the class actually declares.

I could instead add forwarding members named XppPrePostChainingMethodStack and parmX_W to the class and leave the helper alone. That would put a second set of names on the class that can drift from the real ones again, and it would hide which member really backs each setter. Pointing the helper straight at esm and at the real base methods keeps one name for each thing.

The rest of each helper stays as it is. That includes the null guards on both the stack and the handler list, the Count > 0 check, and passing parm and withAssert through to the fallback unchanged. The same rename probably has to happen in the helpers for parmAPR_BusinessTrip and parmAPR_EndOfService (luj, luk), whose callers now use these names, and for parmLeaveReturn and parmLoanRequest. I still need to look at where those helpers live. I should also search the remaining class files for any leftover getParmMethodStack, getCoCExecutionStack, enterChainOfCommand or release-style calls.

A test should first confirm the project builds. Then, for a sample from each suffix group, calling the setter with no extensions registered should reach the base implementation and store the value. With one extension registered, that extension should run once and then reach the base. After each call, including one where an extension throws, the stack for that method name should be released. A nested call to the same setter should share the stack and must not release it until the outer frame finishes.